The file that builds the upload template from stored upload configuration fails to compile with CS1537, a duplicate alias. The project already declares a global FilterHelper alias, and this file declares its own. It needs to build again, and FilterHelper here must still mean the Runtime FilterHelper.

The file sits in the PriraTor.WebApps.Indexing.Processing namespace. At the top it declares an alias so that FilterHelper means PriraTor.WebApps.Util.Filter.Runtime.FilterHelper. This part of the project also has a global using alias with the same name. Two aliases with one name at compilation-unit scope is CS1537, so the build stops here. Other files in this batch also add aliases to settle which type a name means, which suggests the global alias set is being sorted out more widely.

The easiest fix would be to delete the local alias and rely on the global one. I don't want this file to depend on where the global alias points, though. Someone wrote the local line on purpose to pin the Runtime type. The namespace is file-scoped, so I can put the alias right after the namespace line. There it is a namespace-scoped alias. It hides the global alias in this file and does not clash with it.

That directive still has to come before any type declaration. I'll add a short comment so nobody moves it back to the top. The test that matters is that the project compiles and that FilterHelper calls in this file still bind to the Runtime type. The Runtime namespace import also stays in place.